When the level spawn data loads, each enemy path keeps its list of points, but the path's own settings are lost. Properties such as Tag and EnemyType are written as attributes on the path element, and they come back as defaults. Anything that picks or spawns enemies by path tag or enemy type therefore misbehaves. Loading should fill in those per-path properties from the data file, alongside the points that already load.

Today the constructor hands the text of Levels/LevelSpawnData to an XmlSerializer for LevelSpawnData. It then calls PostSerialize and LinkLevelsToGroups. The problem is that EnemyPath is a list. XmlSerializer treats a collection type as its items only, so it reads the child points and ignores the attributes on the path element itself. Tag, EnemyType and the like never reach the object. I could restructure EnemyPath so it wraps a list rather than being one, but that changes the model and every place that uses it. Instead I keep the serializer as it is. I load the text once into a local, deserialize as before, then parse the same text with XDocument in a second pass. That pass has to run before PostSerialize, because that step may depend on the path properties.

The second pass finds the root's Paths element and returns if there is none. It walks the child elements in order and pairs each one by index with LevelSpawnData.Paths. This assumes the serializer keeps element order and count, which should hold. For each attribute it looks up the property of the same name on EnemyPath and converts the value with TypeDescriptor using the invariant culture, so enums and numbers parse the same in any locale. An attribute with no matching property gives a null PropertyInfo and throws. That exposes typos in the data file rather than skipping them silently. A test should load the real data and check that a path's Tag and EnemyType match the attributes in the file.